The Korekta form, and a few sibling forms under the purchase-plan module, refer to the parent program and helper tasks as Plan_zakupow_PROC.Plan, Plan_zakupow_PROC.Zapisz and so on. That short form depends on how the compiler resolves the first name segment from wherever the file sits. It probably breaks, or binds to something else, when another symbol called Plan_zakupow_PROC becomes visible. Every one of these references should point clearly at the module's own types in the Zapotrz namespace. Behaviour must not change, so that the module builds reliably and future imports cannot quietly redirect these references.

Korekta keeps a parent field marked with ParentProgram, and it takes the parent in its constructor and in the static Provide factory. In its processing step it creates and runs LinkKorekta, Zapisz and Sumy_PozSz_1, and its custom activation handler runs OK_4. All of these name their types as Plan_zakupow_PROC.Something. C# resolves that leading identifier by searching outward through the enclosing namespaces and then the using directives. So what it binds to depends on every symbol named Plan_zakupow_PROC that is reachable from this file. If any other namespace or type with that name is in scope, the reference becomes ambiguous or lands on the wrong container. The sibling files Kontroler_BlokOdb and Sumy live inside Zapotrz.Plan_zakupow_PROC and carry the same partial qualification, so they are exposed the same way.

I could add a using alias, or rename whatever clashes. I prefer to write the full Zapotrz.Plan_zakupow_PROC prefix at each site. It is local and it does not depend on which imports a file happens to have. It also reads the same in every file of the module. Renaming the other symbol would reach outside this module and might not be mine to change. I only need global:: if Zapotrz itself turns out to be shadowed somewhere, and that still needs a look.

The types themselves stay the same, so ParentProgram still sees a field of the same Plan type and Provide still hands the parent to the constructor. Nothing about ordering changes either. The four steps still run in sequence with ProcessKeys between them, and the refresh is still queued after all of them. I also qualify PiszProc in Sumy, both on its field and on its constructor and Provide, and the Plan parameter in Kontroler_BlokOdb. Another file in the module has an unused KMPRuntime.Tables import, which is probably one source of stray names, and I drop it.

A test should first show that the module compiles with these names. It should then check that Korekta.Provide returns a form whose parent is the exact Plan instance passed in. Running the activation handler should create an OK_4 from Zapotrz.Plan_zakupow_PROC, and Sumy.Provide should set its parent to the given PiszProc.